The checkbox column in our data grid toggles unreliably. Just showing the grid, or moving the current cell onto a bool cell with the keyboard or code, already fires a value change. Holding the mouse button or the space bar can flip the value more than once. What's wanted is simple: one click on a cell of this column, or one space press on its current cell, toggles the stored value exactly once and raises one change event for that row. Merely moving the current cell must change nothing. A user should see and save exactly what they clicked.

Today, `Edit` sets `_lockValue` and `_beingEdited`, runs the base edit, sets `_edit`, remembers `_SaveRow`, and then always calls `LanciaEvento`. `LanciaEvento` writes the inverted stored value and clears the lock. So every activation of a cell counts as a toggle. That includes the grid editing its current cell when it first appears and the current cell merely moving onto the column. `Paint` then guesses whether a press is still happening. It reads `Control.MousePosition` and `Control.MouseButtons` against the current cell's bounds, and `GetKeyState(VK_SPACE)`. On the saved row, it flips `_SaveValue` on every repaint after the first while that state holds, using `_edit` to skip one paint and `_lockValue` to suppress another.

The root cause is that the column infers the user's intent from how often `Edit` and `Paint` are called and from polled input state. The grid can call `Edit` and `Paint` several times for a single press, and it calls `Edit` for plain navigation. Any repaint while the button or space is down can flip the value again. Any navigation emits an event. Adding more flags on top of `_lockValue` and `_edit` only shifts which repaint wins. Keeping the polling in `Paint` stays timing dependent.

I'd rather record the actual press. I'll override `SetDataGridInColumn` and subscribe to the grid's `MouseDown` and `KeyDown`, which arms a single `_premuto` flag. `MouseDown` arms it only when `HitTest` says a cell of this column, compared by its index in `GridColumnStyles`, was hit. `KeyDown` arms it only for Space while the current cell is in this column, and it invalidates that cell so a `Paint` follows. Both handlers assign rather than OR, so any other click or key disarms a stale press.

Whoever consumes the flag clears it, so each press toggles once. There are two paths:
- **Press that makes the cell current:** `Edit` clears `_premuto`, calls `LanciaEvento`, and only then calls the base `Edit`, so the base column starts from the stored value. With no press, `Edit` just records `_beingEdited` and `_SaveRow`, runs the base edit, and fires nothing.
- **Press on a cell already being edited:** no new `Edit` arrives, so `Paint` handles it. This happens only when `_premuto`, `_beingEdited` and `_SaveRow == rowNum` all hold. `Paint` clears the flag, flips `_SaveValue`, raises the event, and restarts the base edit from the stored value.

`Commit` only needs to clear `_beingEdited`. `LanciaEvento` and `Commit` no longer touch `_lockValue`. `_edit` and the `GetKeyState` import become unused, and I should check whether anything else still reads them.

There are some edges to handle. `SetDataGridInColumn` can receive null, so the handlers are attached only for a real grid. The handlers are anonymous, so a column moved between grids would leave them attached to the old grid. That is probably rare, but worth a look. A press on a header or another column sets `_premuto` to false, so it can never leak into a later navigation.

The existing test calls `Edit` directly and expects an event. That contradicts the new rule and must be rewritten around real input. It should verify four things:
- After the grid is shown, row 0 is untouched.
- A `MouseDown` in the centre of row 1's cell, followed by pumping messages, yields exactly one event, for row 1.
- A second and a third click on the now-edited cell, each followed by `Refresh`, toggle the stored value back and forth and raise one event each.
- Moving `CurrentCell` elsewhere adds no event and leaves the last stored value in place.